Adding a database through the add-file dialog doesn't put it into the case that is open. It goes into the fixed case that direct adds use, or no scan runs at all. The database and its journal should be scanned into the open case, show up in the main window's tree, and be covered by a test that drives the real windows.

The test helper file only has folder and sqlite3 helpers right now. To drive the windows end to end, a test needs a Manager that earlier tests haven't touched. Presenters and the scan progress view subscribe to Manager events such as OnScanPercentage and OnScanComplete. Leftover subscribers from a previous test would react to a new scan. So the helper resets the private static m_objManager field by reflection, calls InitialiseApp_Startup, and hands back Manager.Instance. I prefer that to adding a public reset hook to production code just for tests.

The test also has to press OK on SysFrmAddFileView without ShowDialog, which would block. So a Click helper invokes the private handler by name with a null sender and EventArgs.Empty. Both helpers depend on names as strings, so a rename breaks them only at run time. Tests built on them should check that the dialog result is OK and that the scanned tree is exactly what is expected.